In the document list, a user widens a column and then clicks "Обновить" (refresh). After the refresh the column snaps back to its earlier saved width, so the adjustment is lost. Column widths should survive a refresh, just as they already survive closing and reopening the list.

The refresh path in the form calls m_docList.BindGrid(), then AddLocalDocuments, then updates the status bar count. The binding probably reloads the saved grid layout for m_objCode. Any width the user changed since the last save gets overwritten by the stored layout. My fix is to call GridSettings.SaveGridSettings(grid, m_objCode) just before rebinding, so the reload brings back the current widths. I could instead capture the widths in memory and put them back after BindGrid. But saving also keeps the stored settings current, and the code already uses that same save for reopening. On the first load grid.DataSource is still null, so there is no layout to save, and I skip the save in that case.

The existing test only covers closing and reopening. I will extend it to set a width, click "Обновить", and wait until Grid.DataSource changes so I know the rebind happened. Then it asserts the width is unchanged, and after that it still checks the reopened list. I am also switching the test from the "corr_name" column to "summa".